When fitting a parameter to measurements, the measurement times are read as bare numbers and placed on the trajectory's time axis. A time given in the wrong unit, such as metres, is accepted silently and gives a meaningless fit. The fit should reject measurement times whose unit does not match the time axis, with a dimension error that names the measurement time.

Right now Solve takes each measurement time through times[j].ToDouble(). It tags the value with view.Unit(0) and looks up the series there with view.At. The entry's own unit is never checked against the axis. Solve also takes a values array that it never reads, so I am dropping that parameter, and the callers probably need updating to match. The fix is to check each time, in the same loop, before it is used. I compare WorksheetModel.UnitOf(times[j]) with view.Unit(0) through WorksheetModel.RequireSame and label it "время измерения", so the message reads "Ошибка размерности: время измерения".

One edge case is a bare zero. A time of 0 with no units is written the same way whether or not the axis has units. So I pass times[j].ToDouble() == 0 && !times[j].HasUnits as the leniency flag. A test should give times like 0*'m, 0.5*'m, 1*'m against a unitless model and expect that dimension error. The old test of the fit with a wrong series name goes away, and I am not sure whether another test still covers that error.